The keyboard steps for walking from the title into a given level of a given world are copied across several test files, each with its own slightly different wait timings. This unlocked-worlds test carries one of those copies. Every test that opens a level should go through one shared helper on the game session that accepts a world, so menu navigation changes only need fixing in one place.

Today this test presses through the settings menu to unlock everything. Then it does "wait 8" and "key Space", "wait 5", and after that it hand-rolls the right-arrow loops for the world and for the level, each followed by Return. The same loops live in a Saves.OpenLevel helper and in a private OpenUnlockedLevel in the sound tests, while GameSession.OpenLevel only handles the first world. I'm generalising GameSession so that OpenWorld takes a world index and OpenLevel(level, world = 0) builds on it. After that, the copies can go.

For this test, the unlock reloads the scene and lands back on the title. That means the session's OpenLevel, which begins with "wait 2", "key Space", "wait 5", can take over from there. I'm shortening the trailing wait after the Return presses to "wait 6" because the helper adds its own 2 seconds before pressing Space. Note the argument order: level first, then world. It's easy to swap them, so the StaffSetup assertion has to keep confirming that we actually reached a level.